The Split button on an installation row acts on whichever installation is currently selected, not on the row whose button was pressed. When the button is pressed from the keyboard, no pointer press selects its row first. So the wrong installation can be split off into its own product. Split should always act on its own row.

Right now SplitInstallationButton_Click is one shared handler for every row's Split button. It reads the view model's selected installation and asks whether to split that one off. It works with a mouse only because a PointerPressed handler on InstallationList selects the row under any press, the button included, before the click arrives. A keyboard activation never goes through that handler. In that case the button fires while some other row is still selected, and that other installation gets split.

The fix is for the handler to find its own row. The button's DataContext is the row's PluginInstallation, so I set InstallationList.SelectedItem to it before the existing HasSelectedInstallation check. The rest of the flow then runs unchanged on the right item. This is simpler than threading a parameter into the view model. The pointer handler can stay for row selection, but its comment should stop saying Split depends on it.

The test should select the VST3 installation, click the CLAP row's button without any pointer press, and confirm the product. It should then assert that the new product's format summary is CLAP.